The daily bonus code can throw null reference exceptions. Finishing a daily task whose level has no entry in the day's task list crashes, and so does claiming the daily bonus before the drop info is available. Both cases should be handled without crashing, so that rewards and saving still go through.

In the task-completion path, `dayTaskList.Find(d => d.levelId == localLevelId)` returns null when no task matches the local level id. The code then writes `points` and `attempts` on the result straight away, so it throws. That skips the currency grant and `UserData.instance.Save(true)`, even though the task data was already sent. In `GiveDailyBonus`, `dropInfos.GetDropInfoByDay(CurrentDayNumber)` is called without checking `dropInfos`, which is probably not loaded yet in some startups.

I'll guard the task update with a null check so the reward and save still run. For `dropInfos`, I'll fall back to a null `dropInfo`; the existing `dropInfo != null` branch already handles that, so no new control flow is needed. I won't return early in the task path, because that would also drop the currency grant. It still needs a look why the level can be missing from the list. Tests should cover a non-matching level id, where the money is still added and saved, and a null `dropInfos`, where the method takes the same path as a missing day entry instead of throwing.